The XY chart's client slot bookkeeping refers to the client reference in each slot through a field called abs. That name says nothing about what the field holds, so code that registers, clears and hands off clients is hard to read and easy to misuse. The field should carry a descriptive name that makes clear it holds the slot's client data. No behaviour should change: slot indices, the clearing of slots and the handling of the active client must work exactly as they do now.

In this file, two loops walk ClientSlots. The first finds slots whose Index equals the ToNull value of RenewZPGListEnum. For each one it reads the slot's client reference, clears ActiveClient if that is the same client, and then resets the slot to _Nothing and nulls the reference. The second loop, when ListenerHandle is not -1, reads the same reference and writes LastError & 65535 into state.SampleCount, then resets the slot in the same way. Each of these steps reads or writes the field through the name abs, which hides what the field is. I plan to rename it to ClientData. That fits its type, since ClientCreated in the other file casts the incoming IVisuStructClientData to visuelembase.ClientData2 before storing it.

A pure rename is the right move. Wrapping the field in accessors would be more churn than a clarity fix needs. The field's declaration on the slot struct has to change as well. So do Initialize, which nulls every slot up to ClientSlotCount - 1, and ClientCreated, which compares by reference, clears duplicates and fills the first slot whose Index is 0. I still need to search the project for any other readers of abs so nothing is left on the old name. A test should confirm the behaviour stays the same. A slot marked ToNull should release the active client and return to _Nothing with a null reference. Re-registering the same client should not take up two slots.